The fishing test's boat part does not exercise the game's own path. It picks a boat by hand, buys it directly, wears it out, and then buys it again to make it whole. That never uses the harbour's own boat or the way a player gets a broken boat fixed. I want the test to use the boat the harbour gives once it is repaired at its unlock fishing level. After the boat breaks, the player taps it and asks for a repair from its pop-up. The test should check that the repair starts, that the boat has all its trips again once its repair time has passed, and that the pop-up closes.

Right now the test reaches the boat through the shop logic. It takes `m_UsingBoat`, or the first entry of `m_FisheryBoatParam` if none is in use, and calls `FisheryController.BuyBoat`. It then forces `ChangeUsingBoat(false)` and counts down `MaxUseCount` trips. After the broken-boat notice is closed, it calls `BuyBoat` again. So the repair flow for a broken boat is never tested. The comment even says the shop belongs to the boat test. The heading comment also promises only that the boat breaks, not that it comes back.

I want the boat to come from the harbour itself. I set the fishing level to `FisherySettings.FISHERY_UNLOCK_FISHING_LEVEL` and repair "FisheryLocater/BrokenFisheryHarbor" through its "DialogExtendFishery" dialog, with the same `Repair` helper the test uses elsewhere. Whatever boat that hands over is the one in use. I no longer assume it starts at `MaxUseCount`, so the trip loop counts down from `FisheryController.GetUsingBoatCount()`. That way a boat that is not fresh does not make the loop overshoot. The checks after the loop, for the broken state and the "DialogFisheryBoatBroken" notice with its close button, stay as they are.

For the repair I go through the UI the way a player would. I press the boat's transform from `GetUsingBoatTransform()` and expect `UIController.sInstance.m_FisheryPopUp` to be active. Then I press the front page's first menu button and then "Info/RepairButton". I assume Button_0 is the page that holds the repair info; that still needs a look against the pop-up's layout. Right after the press, `FisheryManager.IsUsingBoatRepairing()` must be true. I read `RepairTime` and `MaxUseCount` from `GetUsingBoatParamByName()` and wait a budget scaled from the repair time, the same style as the rod's wait, with some slack. When the wait ends, the trip count must equal `MaxUseCount` again. Last, the pop-up has to close on its own.

The closing of that pop-up probably runs through the Host's tween helper. That helper calls `SendMessage(m_Event)` whenever the event is non-null, so an empty event name would still be sent. I will make it send only non-empty names, so an animation with a blank event finishes cleanly instead of messaging nothing.

Each new failure message but the last carries `IslandFixture.Log`, and where useful the forefront dialog, so a stall shows which panel was in the way. The test should pin down four things. The harbour boat breaks after exactly its remaining trips. Asking for a repair starts it right away. The repair ends within its time and restores the full trip count. The pop-up closes afterwards.